Every person imported from the documents is created as not female, so Anna Adler gets the wrong anonymous portrait while her profile is still unknown. Each person the texts name should carry their gender, so that the placeholder portrait matches the person from the start and players don't see a mismatched face.

Right now `Persons` is a list of (id, name) pairs, and `Import` builds each `Person` with a hard-coded `false` as the last constructor argument. From its use, that argument probably selects the female anonymous portrait, so Anna is shown with the male placeholder. Setting gender afterward through a profile update would leave the portrait wrong until that chunk is submitted. A special case for Anna inside `Import` would be fragile. The cleaner fix is to record the flag next to the id and name in the table: it becomes a third tuple field, `female`, and the deconstruction in `Import` passes it straight through. Anna is true; the player and Ben stay false.

The doc comment on `Persons` should say what the new field is for. Other files may need to change too, for example wherever the portrait is chosen from that flag, and I still need to check that. A test should import the documents and check that Anna's `Person` reports female, while CHAR_PLAYER and Ben do not.